A test that cancels a troop-training job from the train list is flaky. It waits for the list's train controls to come back, but the progress bar's once-a-second tick closes the TRAIN_TROOPS window on its own. The test should expect that closing, whichever order things happen in.

Today the test cancels worker 600 and checks the refund: cancelled equals 600 and food is 80. It then pumps until list.trainGroup.activeSelf is true, and after that hides TRAIN_TROOPS by hand. The problem is that the bar's one-second tick closes the list's window once its job is over. The heartbeat's finishworker may or may not show the train controls before that happens. So waiting on trainGroup depends on timing: the window can already be gone before the controls ever appear, and the pump then waits on a dead view.

I will make the test pump until Window(WindowID.TRAIN_TROOPS) is null. That is the end state no matter which order things run in, and it pins down the real behaviour: the bar closes its window when the job ends. The manual Hide is then no longer needed. The refund assertions before it stay the same. I also need to update the comment so it explains both orderings.